The skin-loading code in this form has small bits of syntactic noise. Two calls that save the "ImageColor" setting end with a stray extra semicolon. In both background workers, the normal-skin one and the VIP-skin one, every assignment of JMPBNames, JMVIPJiBie, JMImageNames and SkinColor wraps its right-hand side in parentheses that do nothing. This makes the already repetitive blocks harder to read and invites style warnings. I want these spots tidied so the code reads cleanly, with no change at all to behaviour, tile names or the data passed to ReportProgress.

There are two kinds of noise. The first is an empty statement. In two places that save the chosen background, the call SIOC.Fun_UpdateXML("ImageColor", jPicb.Tag == null ? "" : jPicb.Tag.ToString()) ends with an extra semicolon. One sits right after the "Image" entry is written from the Base64 string of Fun_ImageToByteArray(imageBackground). The other is the same sequence further down the file. The extra semicolon compiles to nothing, but it looks like a typo and can be flagged as an empty statement.

The second kind is redundant parentheses. Both background workers walk NewServerDT. For each row, and on every branch, they fill four fields before calling ReportProgress. The branches are the cached-row branch that looks up Tempdr, the "c" type branch, and the "i" branch after DownloadFile succeeds. JMPBNames is built as "jm_jpb_Skin" or "jm_jpb_VipSkin" plus (i + 1). JMVIPJiBie, JMImageNames and SkinColor come from the row's "vip", "name" and "color" columns. Each right-hand side is wrapped in one extra pair of parentheses around the whole expression. That pair has no effect on how anything is evaluated.

My plan is to drop the outer parentheses and the stray semicolons and nothing else. The inner parentheses around i + 1 have to stay. Removing them would turn addition into string concatenation, so "jm_jpb_Skin" + i + 1 would build the wrong tile name. The existing comment explains that tile names carry the 1-based position on the current page, so this grouping matters. Everything else in the expressions stays identical: the column names, the ToString calls, and the order in which the four fields are set.

I am deliberately not taking the bigger step the code suggests. The same four-line block appears three times in each worker, six times in all, and it could be pulled into a helper that fills the fields from a row and a prefix. That refactor would change how the code is structured and touch the control flow around the try/catch download blocks. I want a change anyone can check by eye, so I leave the duplication for a separate task. I also leave alone the "c"/"i" branching, the Tempdr lookups and the ReportProgress progress codes 2 and 3.

There are no real edge cases, because the compiled behaviour is the same. The only thing to watch is operator precedence, and removing an outer pair around a whole assignment right-hand side never changes it. The ternary in the ImageColor call already has its own structure and remains untouched apart from the trailing semicolon. No other file depends on this formatting, so nothing else needs to change.

As for verification, a build should succeed with the same output. A quick manual run of both skin lists should still show tiles named by 1-based position, such as jm_jpb_Skin1 and jm_jpb_VipSkin1 for the first row. The same '^'-separated payload of name (or downloaded file path), tile name, VIP level, image name and colour should reach the progress handlers. If there is any test around building the payload, it should assert the exact string for a sample row, including the tile name suffix, so a later precedence slip would be caught.